On the purchases search form, choosing a document type other than Facturas, ProductoNoSujetoRetencion or Liquidacion and searching leaves the previous search's rows in the grid. The status count also stays stale, and the old results can be used as if they belonged to the new criteria. For these types the search should show an empty grid and report zero records. The "no results" message should appear only when the search really finds nothing, never when it fails for another reason.

Today ConsultarDetalle only runs a query when intencion is Facturas, ProductoNoSujetoRetencion or Liquidacion. For any other value, _BindingSource and iRegCount keep whatever the last search left. The status text, the grid binding and SumarTotales then run on those old values, so the screen shows the previous results under the new selection. The method returns iRegCount > 0, so a stale count can even make the caller believe it found rows.

I'll add an else branch that resets _Compras, _NotasCreditoCompra and _NotasDebitoCompra to empty lists, creates a fresh BindingSource over the empty _Compras, and sets iRegCount to 0. Clearing only the count would leave the grid bound to stale data. Clearing only the source would leave the totals and the count wrong. All three lists get reset, probably because other code such as SumarTotales may read the note lists. That still needs a look.

I'll also change what the return value means. It should say whether the search completed, not whether it found rows, so an empty result returns true. The catch path presumably returns false. In btnGenerar_Click, a false result now just returns, and the "No existen resultados…" message moves to a separate iRegCount <= 0 check. A failed query then no longer shows a misleading "no results" box on top of the error.

Tests should cover these cases:
- A Facturas search with rows, followed by a search on another type, ends with an empty grid and "0 registro(s)".
- An empty result shows the no-results message.
- A failing query does not show it.